Rebuilding the figures list in the Word add-in pane leaves the old figure cards undisposed. Clearing the panel only detaches them, so every refresh keeps their controls and handles alive. Each rebuild should release the previous cards without breaking the click that triggered the rebuild.

Right now the rebuild suspends layout on flowFigures, calls DisposeExistingCardEditors to free the editor bitmaps, and then calls flowFigures.Controls.Clear(). Clear only removes the cards from the panel. The card controls themselves are never disposed, so their window handles and child controls probably pile up with every refresh. The obvious fix is to dispose each card right after Clear. That isn't safe, though, because the rebuild is often requested by a button that sits on one of those cards. Disposing that card while its click handler is still on the stack could tear the control down underneath the handler.

Instead I'll capture the current children before Clear and then queue their disposal with BeginInvoke, so it runs after the click has returned. The empty-state label is reused by the empty branch that follows, so I have to exclude lblEmptyState from that set. I also skip the queued call when there is nothing to dispose. A test should check that after a rebuild the old cards end up disposed and lblEmptyState does not. It should also check that a rebuild started from a card's own button completes without error.